Several scenes the game tries to open have no builder, so reaching the cave, Kit Cat's smithy, the shrine, the story cutscenes for leaving Founders Isle and entering Felingard, the end of a Mew run or the Arcane Temple fails. The same goes for the test scenes that `scene <name>` should open. The title screen's settings panel is an empty window rather than the real system menu. Mew modifier rows have no icon, checkmark or texts, and the list does not scroll. The world map lacks its place entrances, the quest statue and the combat area. Every one of these should build correctly.

Right now the registration method knows only a small set of scene names: the boot builder that builds the game and plays the Gardaro cutscene, LanguageSelect, the prologue cutscene, MainWorldMap, DemoEnd, TimedDemoEnd and a few others. Any other name the game or the `scene` command asks for has no builder. The quests and flows that push the cave, the smithy, the shrine or the Mew end screen therefore have nothing to land on. That is the main gap. The rest is that the title and world map scenes are built thinner than their scripts expect.

I'm keeping Scenes as a partial class and putting each group of scenes in its own file: the extra test scenes, the story scenes and the places (cave and smithy) each with a small registration method, and the Mew pieces without one. The central method then only calls RegisterExtra, StoryScenes and RegisterPlaces, and registers MewGameEnd and ArcaneTemple directly. This keeps one place that lists what exists without one huge file. For the boot builder, I also create a VersionPatcher object right after the Gardaro cutscene is set up. It is a new GameObject, so it should live on past the boot scene only if the component itself arranges that, which I still need to check.

On the title screen, SettingsPanel is now a plain Prefabs.Window with a SystemPanel component. The panel needs the full system menu, so I build it through Prefabs.SystemMenu("SettingsPanel", true) instead of hand-adding the component. I need to confirm that the true flag means the title-screen variant and that the result still wires into the title the same way the old window did.

For the Mew panel, today modifierListItemPrefab is a bare part with only a RectTransform and ModifierScrollListItem. Its panel, icon, checkmark, name and description references are therefore null when a row is filled. The new MewPanel builds a proper row prefab with those children. The texts sit under the row's panel image so a click on the name still reaches the panel. It also gives the ScrollRect a viewport and points its content at the panel's contentTransform, so selecting a row off-screen can scroll it into view. I should check that contentTransform really exists by that name on the built panel. Otherwise Find returns null and the scroll content stays unset.

On the world map I add the place entrances, the hidden mq012 statue in a questObjectContainer wired onto SceneInfo, and the combat field built from the spawner container. Both existing spawners get respawnTime set to zero, the same value the cave's spawner uses. I'm assuming Spawner returns the spawner component, as the cave code already relies on.

A test should load every newly registered name and assert that a root tagged Scene and a SceneSettings with a player start exist where the builder creates them. It should check that a modifier row instantiated from the prefab has all five references set, and that the Mew panel's ScrollRect has both viewport and content. It should find the mq012_statue QuestObject under the world map's settings. For MewGameEnd, it should check that the three chests and the exit trigger are wired. A run of `scene LocalizationTest`, `scene CharacterCustomizer` and `scene CoreLoopDemo` should each open without errors.